When a metadata object is opened and closed on an AutoCommit connection, the read transaction it started implicitly stays open, so the connection still reports InTransaction. A closed query already commits its read transaction. Metadata should do the same, so no transaction is left dangling on the connection.

EndConnection is currently an empty virtual. BeginConnection can start a transaction implicitly through UsedTransaction(), and nothing ever ends that transaction for this path. A data set's close commits its implicit transaction under AutoCommit, but metadata-style users of BeginConnection/EndConnection get no matching step. The transaction stays active, and Connection.InTransaction stays true after RunMetaData finishes.

I'll commit in EndConnection, but only when several conditions all hold. The transaction must be non-null, must have FImplicitlyStarted set and must still be Active. UsedConnection() must be non-null with AutoCommit on. No open TCustomDADataSet in the connection's FDataSets may still be using this same transaction, because committing under an open data set would probably break its pending fetch. Checking all of this here, instead of in each caller, keeps the data set behaviour untouched and covers every BeginConnection/EndConnection pair. A transaction the user started explicitly is never touched. The test runs metadata on an AutoCommit connection and then asserts that InTransaction is false.